When the Pubnub event source signs a request, GetParameters keeps only the first value of each parameter, and a parameter with no values makes it throw. Each parameter should be signed with its own value, so signing never fails on an empty entry.

Today GetParameters turns data.Parameters into key/value pairs by taking kv.Value.First(). Its comment admits the flaw: only the first value of each parameter is signed, and a key with no values throws. Each parameter value is now probably a single string rather than a collection. If so, First() no longer fits the type, and each entry can be passed through as KeyValuePair(kv.Key, kv.Value). That avoids any empty-sequence case. I prefer this to guarding with FirstOrDefault, which would still silently drop extra values and sign a null. I will update the comment to match.

While I'm in this file, the Core.Diagnostics and Autodesk.Model usings look unused, and I will drop them. I still need to check that every IRequestMetadata implementation and every caller agrees on single-valued parameters. A test should confirm that each key is signed with exactly its value, in order.